The test covering DataUsageModel does two unrelated jobs. It checks the session counters built from the four-number constructor, and it also checks that a record survives an XML write and read. The test should cover only the XML round-trip, and its name should say that.

Right now the test DataUsageRecordsKeepSessionAndNetworkCountersApart does two things. It builds a session with new DataUsageModel(100, 200, 900, 1200) and asserts that TotalSent - Sent is 800 and that SentWiFi + ReceivedMobile is 0. It then writes a record built from times and four counters to XML, reads it back with Xml.Read, and checks the WiFi and mobile counters and EndTime. These are two separate concerns. If the session arithmetic fails, the whole test fails under a name that says nothing about serialization.

I'll take the session block out and rename the test DataUsageRecordReadBackFromXmlKeepsItsCounters. The round-trip assertions stay as they are, so the test still pins down that SentWiFi, ReceivedWiFi, SentMobile and ReceivedMobile come back as 1, 2, 3, 4 and that EndTime comes back as "11:00". The session-counter checks probably belong in their own test, and I still need to see whether one already exists or should be added. No other code changes.